Several export and labelling paths give wrong or incomplete results. The EZX export can only name each part after its structure, but machine operators need to be able to name each part by its own part id instead. A settings file that holds "null" breaks the extraction-output settings service. A rectangle turned slightly off-square does not reliably find its other side and end. Overlapping marks can leave a false gap. Connection labels are nudged according to the wrong part. Statuses reported from a background thread do not appear straight away or in order. All of these should behave correctly and be covered by tests.

Today `OutputEzxFileAsync` takes the database, ids, folder, file name and structure layer name. `GetEzxPart` always sets `StructureName` from `buildPart.StrucName`, or to an empty string. Users who key their machine work by part rather than by structure have no way to get part ids into that field. I am adding a boolean, `UsePartIdForStrucName`, just before `strucLayerName` and passing it down to `GetEzxPart`. When it is true, `StructureName` becomes `buildPart.PartId`. I prefer an explicit argument to a stored setting because the exporter already takes everything else as arguments, and callers can then choose per export. The existing test has to pass `false` and still expect ("Job", "1"). A second export number the parts clockwise with `LabelsHelper`, exports with `true` to "ById", and reads it back. That file should give the sorted names P01, P02 and S01 to S04.

The extraction settings service loads in its constructor. Its backing field starts as null, so a file holding "null" leaves `setupExtractionOutput` null and later calls fail. I am starting the field from a new `Setup_ExtractionOutput` so that defaults survive a bad read. In `PersistBlockNameToCustomBlockInfo` I am moving the empty-name-to-"Unknown" step ahead of the lookup, so an empty name matches an already stored "Unknown" entry. Its catch currently swallows errors silently, so it should post a status. The test writes "null", builds block infos from the ids, and expects `PersistBlockNamesToCustomBlockInfos` on a fresh service to return Stud and Plate.

Several other paths report failure only through `ActivityHub`, or not at all. These include the app-settings save, the settings method that already posts an error, and the build-part helper's catch. Their results should also carry the error in `ErrorMessages`, so that `Success` means something. One inner catch in the build-part helper is empty, and it should rethrow. I will look over the callers of these paths to make sure none of them depends on the old always-true `Success`.

For the geometry I am writing tests that build a `BuildPart` straight from boundary points. Take a 10 by 2 rectangle turned 30°, with its far corner 0.0001 off. Its `SecondarySide` end points should have X values 7.6602 and -1, and its `SecondaryEnd` should have 8.6603 and 7.6602. So a tiny tolerance error must not stop those edges from being found. On a 50-long part, marks centred at 10 and 11, each 4 wide, cover 8 to 12 and 9 to 13. `OpenMarkSpace` should then be exactly 0 to 8 and 13 to 50, with no false gap inside the overlap. Both checks pin down what the helpers need to hold.

In `AddConnectionIds`, the left-of-centre check for the other part's label compares `otherAtt.DistToCenter` against `buildPart.Length / 2`. That is the wrong part's length, so a label can be pushed away from its part's middle instead of toward it. It should use `otherPart.Length`. The method is private, so the test calls it by reflection. It sets up a 96-long and a 48-long part joined at 60 and 30. Both points are past their own part's middle, so each label should move back. The expected values are 60 − 0.375 and 30 − 0.28125. While I am here, the MTD export counts attachments before it filters out those whose part is missing. It should filter first so that `SIDE1NUMATTACH` matches the entries written.

Finally, `ActivityHub` probably hands its updates to a captured synchronisation context. When it is built on a thread with no context, statuses are then delayed or reordered. The test builds the hub through its non-public constructor on a bare thread. It posts 1000 statuses, clears them, then posts "a" and "b" with uppercase. Read back at once, the list should be exactly "B" then "a", newest first. That pins down immediate, ordered listing and a real clear.